Several test classes each carry their own hand-written copy of the join handshake for a second player, and the copies have drifted apart. We want a single shared way for tests to bring a second player onto a server, so the protocol is written once and the tests stay consistent.

In EntityTests, Join opens a TcpClient to localhost on the runtime server port. It sends the hello with name "Second", an empty hash and the application version. It reads the reply but ignores the first int, and if the second is 1 it sends an empty skin. It then wraps everything in a BlitClient, and the packet handlers for 11, 14 and 17 get registered before Consign. VoxelTests, ServerTests and MenuTests each have a near-identical copy. They differ in small ways: which address and hash they use, whether a -1 refusal is checked, and whether they return a raw TcpClient. I'm moving the handshake into a static Game.Join(name, port, hash, skin) and calling it from every test.

The order of events changes. Game.Join consigns the socket before returning, so the handlers for 11, 14 and 17 are now added after Consign. I need to check that packets arriving in that gap aren't lost for these tests. A refused join now returns null. EntityTests assumes the join succeeds, so a refusal would probably show up as a null dereference rather than a clear failure. The entity tests should still see their three packet ids arrive.